The game scripts do not compile. leaveGame, like quitMenu, destroyTime, the rocket scripts and others, marks Awake, Start, Update and Main as overrides of base methods that probably do not exist. The project needs to build so the game can run and be tested.

Every one of these MonoBehaviour scripts declares its lifecycle methods, and an empty Main, with `override`. The base class probably declares none of them as virtual, since Unity finds these methods by name rather than through inheritance. The C# compiler would then reject each one because there is nothing to override, and one bad file is enough to stop the whole project from building. In leaveGame, the Awake, Start, Update and Main bodies are fine. Only the modifier is wrong.

I could remove the modifier entirely, but I'll use `virtual`. That still compiles against the base class and leaves room for a later subclass to override. I'm applying the same fix to every script with this pattern, including quitMenu's IEnumerator Start, and the methods' behaviour stays the same. A test should check two things. The project must build. leaveGame's Awake must still place the leave text at quarter screen height and the restart text at half height, with x at half the screen width. It should also confirm that only touches in the Began phase trigger anything.